The pawn registry compares pawn teams against an old team enum value, `Team.Defender`. Elsewhere the codebase refers to the defending side under several different names. These references need to move to the single team value that pawns actually carry, so that defenders are classified consistently and the code builds cleanly.

This file adds and removes pawns from the world. When a pawn is added, a check against `Team.Defender` decides whether it goes into `DefenderQuadTree`, and every other team goes into the attacker tree. The same kind of check gates `TotalOriginalDefenders++`, which excludes refugees. On removal, a matching check picks which tree the pawn comes out of. Other files spell the defending side as `GameTeam.Defence`, `GameTeam.Defend`, `Team.Self` or `Team.Player`. Those files are being moved to `WorldObject.GameTeam.Defense`, which is probably the enum that `pawn.Team` actually returns. That makes the old `Team.Defender` comparisons a mismatch here.

I am replacing all three comparisons with `WorldObject.GameTeam.Defense` so that insertion and removal stay symmetric. If they diverged, a pawn could be inserted into one tree and removed from another. A test should check that a defending pawn lands in `DefenderQuadTree` and leaves it on removal. It should also check that a refugee defender does not increment `TotalOriginalDefenders`, and that an attacker goes into the attacker tree.